The desktop test that round-trips ConnectionOptions through the Turtle.Main user settings no longer compiles, because that assembly's generated Settings class is internal and the test project cannot reference it. The test should compile again and still check that saved options reload unchanged.

The test writes ConnectionOptions to Melvitia.Turtle.Main.Properties.Settings.Default, calls Save and Reload, and reads the value back so it can compare it with what it stored. Accessing Settings directly only worked while the class was public. The comment I am adding says "014's Settings class is internal", so the test can no longer name the type. I could expose it with InternalsVisibleTo or make the generated class public, but either way the product assembly changes to suit a test. I would rather look up the type by name in the assembly that holds ConnectionOptions, read its static Default property, and cast the result to System.Configuration.ApplicationSettingsBase, which is public. The string indexer, Save and Reload are all available on that base class.

The cost is that typos in the names only fail at run time. A wrong type name makes GetType return null, and the chained GetProperty call then throws a NullReferenceException. A wrong setting name fails in the indexer. The reloaded value comes back as object and has to be cast to ConnectionOptions. The finally cleanup is not visible here, and I should check whether it also uses Settings directly. The test still has to prove the round trip, meaning the reloaded options equal the ones written.